The spooling dialog reaches into the active document context and pulls out the raw Revit document for its dynamic name editor. Other code is moving off raw Revit Document calls toward our own document wrapper. The editor's document binding should follow that convention. The dialog must still require an active document at construction.

In its constructor, the dialog calls NewValueDynamicNameTextEdit.Items.SetDocument with ActiveDocumentContext.ActiveDocument.Document. That goes one level past our wrapper and hands the Revit Document to the item list. Elsewhere we are moving to the wrapper's own API, for example bend.Document.RunInTransaction in place of ExecuteTransaction. So the dynamic name items should probably receive the wrapper itself, ActiveDocumentContext.ActiveDocument, and unwrap it only where a raw document is truly needed. I could keep a second SetDocument overload that takes the Revit type, but that preserves the split this work is meant to remove.

This means SetDocument's parameter type has to change, and I still need to check every other caller of that method, plus anything inside the items class that relies on Revit Document members. The comment about needing an active document stays valid. If ActiveDocument is null, the constructor no longer fails at this dereference as it does now, since the null is passed on to SetDocument. A test should check two things: that constructing the dialog with an active document binds the items to that wrapper, and that name resolution still produces the same values.